When UIDepth has to add its own Canvas to a UI element so it can override sorting order, that element stops responding to taps. Elements that have their draw order raised this way should stay clickable, just as they were before the depth was applied.

Today, when `isUI` is set and no Canvas exists, UIDepth adds one and sets `overrideSorting` and `sortingOrder`. That gives the right draw order. But a nested Canvas with overrideSorting is probably raycast only through its own GraphicRaycaster, so the parent canvas's raycaster no longer delivers taps to the element and it goes dead. The fix is to add a `UnityEngine.UI.GraphicRaycaster` at the same moment the Canvas is created, inside the `c == null` branch. If a Canvas was already on the object, I add no raycaster to it, because its owner set it up and presumably chose whether to have a raycaster. I also extend the existing comment to explain why the raycaster is added.

In the existing audio/tools test, right after it checks overrideSorting, sortingOrder 7 and the sprite's order, I assert that `ui` now has a GraphicRaycaster. That pins the behaviour to the case where the canvas was added.